Several methods in the Dynamics NAV connection code use placeholder local names such as num, text, text2, obj2, xmlElement2 and array2. They hide what each value is: a colon position, a type name, a "field:criteria" pair, the request body being built, a child element of a record. That makes the parsing and request-building logic slow to read and easy to misread. The wanted outcome is descriptive local names in these methods, with exactly the same behaviour: the same field lists, request XML, parsed records and exceptions.

I start with what these methods do today. The first walks the field elements of a page schema. It reads each type attribute and splits it at the first colon. It keeps a field unless its prefix is not "nav" and no dataItem has a tableID equal to the type name. Kept fields are added as "name:typeName". The ReadMultiple method builds a SOAP body in steps: it starts with the bookmark and set size, adds one filter element per unescaped "field:criteria" pair, wraps the result in the ReadMultiple element, converts the envelope to UTF-8 and writes it to the request stream. The response loop turns each record into "localName:innerText" pairs joined by ColumnSeparator. A later loop builds record XML from "field:value" pairs the same way.

The problem is only readability. num is used for the colon index in three places. text is a type name in one method, the growing request body in another, and a pair in a third. text2, obj2, xmlElement2 and array2 tell the reader nothing. In the ReadMultiple method, text is reassigned twice, once with the filters appended and once wrapped in the ReadMultiple element, and that is hard to follow when the name gives no hint. I will use colonIndex, typeName, pair, body, childNode, child and bytes. Each one names what the value holds where it is used.

I am tempted to do more. The "find the colon, take the part before it and the part after it" step is repeated three times, and a small helper would remove that. I am keeping this to renames. That keeps the review a straight one-to-one mapping, and anyone can confirm that no expression changed. The colon-less input case also stays exactly as it is now. How that case should behave is a separate question and needs its own look; it should not be folded into a naming pass. The neighbouring QuickBooks and SSIS Parquet files are getting the same kind of rename, so the style stays consistent across the project.

The risk in a C# rename is name collision. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope in the same method. So I need to check every method I touch for existing locals named body, bytes, child, childNode, pair, colonIndex or typeName. In the ReadMultiple method, colonIndex lives inside the foreach over pairs. body is declared inside the request-stream using block. Neither of them may clash with anything in the response block further down. Reusing pair and colonIndex in the record-building loop is fine because it is in a different method. I also check that the existing comments still read correctly after the rename. They talk about pairs, colons and criteria, which now match the variable names better.

Nothing outside these methods refers to these locals, so no callers change. The string formats, the Consts templates, the escaping calls and the SelectSingleNode query are untouched. Only the argument names passed into them change.

For verification, the main check is that the project compiles cleanly. A test should also pin the visible outputs, so that a rename slip such as swapping text and text2 is caught. Useful cases are: a schema where a field without the nav prefix is kept only when a matching tableID exists; a ReadMultiple request body built from a bookmark, a page size and two filter pairs, compared byte for byte, including a criteria containing characters that SecurityElement.Escape changes; and a response with one record parsed into its "name:value" string in child order.